When an estate has no Alipay settings, a barcode payment still records an order and calls the gateway. The caller then gets a confusing "网络异常，请检查网络配置后，更换外部订单号重试" message, and a stray order is left behind. When any required setting is missing, the call should stop straight away. It should report "<estate>支付宝支付信息未配置" and create no order, so staff can see at once that the estate needs configuring.

Today the method reads the estate's settings through GetWappaySetting and checks whether any of _AppID, _MD5Key, _RSAPrivateKey, _RSAPublicKey or _PartnerId is empty. If one is, it only assigns Result and carries on. It builds the subject, records the order, creates the F2FBiz client with empty keys and calls tradePay. Whichever SUCCESS, FAILED or UNKNOWN branch runs then overwrites Result. So the not-configured message never reaches the caller, and an order row exists for a payment that could never work.

The fix is to return straight from that check with an OrderEntity whose Return_code is the not-configured message. I'm not throwing an exception because callers already read Return_code for every outcome, and a plain result keeps that contract. The early return leaves OrderNo, OrderAmount and TradeNo unset, which shows that nothing was recorded. The check already covers all five values, so any single missing setting takes this path.

While I'm here, the comment above BuildPayContent needs fixing. It says the RSA public key goes out as seller_id. As I read GetWappaySetting, its fourth out value is the PartnerID column, so _RSAPublicKey really holds the estate's partner id. I'm changing the comment only; the call stays as it is. The existing test expected the network-error text, a non-empty OrderNo and an amount of 12.50, and it has to be rewritten. With precinct "TEST" and no settings, it should assert that Return_code equals "TEST支付宝支付信息未配置" and that OrderNo and TradeNo are both null.